This command still branches on connection mode names (GW, LTE, SCEF) that the current ConnectionMode enum probably no longer offers, so the project likely fails to build. Sibling commands face the same mismatch. The command should compile against the current enum and keep its per-mode behaviour under the current names: the lost-connection notice, the LTE session-closing reboot, the transparent-mode wait, and dropping the cached device.

Today the command checks `_dataStorage.Connection.Params.Mode` against `ConnectionMode.GW`, `ConnectionMode.LTE` and `ConnectionMode.SCEF`. GW governs two things: the lost-connection notice sent through `_connectionLostNotificationService.ConnectionLostAsync` when the link is down, and the destroy-then-sleep wait for transparent mode. LTE governs the reboot with an empty password that closes the session, where a failure is only logged. SCEF governs destroying the cached device. The enum has probably been reshaped, because sibling commands in `Application.Commands` are also moving from `Nidd`, `Scef`, `Remote` and `Lorawan` to `NIDD`. My plan is to map GW to `OptoPort`, LTE to `RS485` and SCEF to `NIDD`, matching the members the enum now exposes. I prefer that to reintroducing the old names as aliases, which would keep two vocabularies alive. How the new names line up with the old transports is not obvious from the names alone, and the comment that still speaks of "LTE mode" should be checked against the intended meaning.

The structure stays as it is. Only the first branch guards against `Params` being null; the later branches dereference `Params.Mode` directly, as before. The transparent-mode sleep still cannot be interrupted by the token. The other files using the old members need the same rename, and the whole solution has to be searched for leftover references. Tests should pin each mode to its branch:
- Only `OptoPort` triggers the lost-connection notice and the destroy-and-wait.
- Only `RS485` issues the reboot.
- `NIDD` destroys the device without that wait.